Today the reference helper on ExpandoObject accepts arguments only with the value first and the property path second. Call sites that naturally name the path first, as other helpers do, don't compile. Callers should be able to add a reference in either order and get the same "id"-wrapped result.

Right now AddRef<T> takes an Optional<T> value and then a string PropertyPath, and it hands off to AddValueProperty with "id" as the inner key. The sibling helpers AddEmail and AddPhone use the same value-then-path shape. Some callers, probably in code that is being brought over alongside the namespace and helper-name adjustments elsewhere, write the path first. Reordering every one of those calls is noisy. Changing the existing signature would break the callers that already use value-first.

So I'll add a second AddRef overload with the parameters in the other order that simply forwards to the existing one. That keeps one place that decides the "id" wrapping. Overload resolution should be unambiguous, because string and Optional<T> occupy different positions. Still, it's worth a look whether Optional<T> has any implicit conversion from string that could make a call ambiguous. A test should confirm both argument orders produce identical ExpandoObject output, including when the value is absent.